Under Mono, the configuration tool's main window throws an exception when an MDI child is activated while no child toolstrip is merged into the main toolstrip. This can happen, for example, on the first activation. Child switching should work without errors on Mono, just as it does on .NET, because the tool is meant to run on both.

Main_MdiChildActivate always calls ToolStripManager.RevertMerge(toolStrip1) first, so that at most one child's strip stays merged. After that it merges the strip of a MelderiaMultiSiteConfigForm child if one is active. On .NET, reverting with nothing merged does nothing. Mono's RevertMerge throws instead. So whenever an activation happens with nothing merged, the handler fails. That happens at the first activation, and after any activation of a child that is not a Melderia form.

I could wrap the call in a try/catch, but that would hide real failures. Tracking merge state in a separate flag adds state that can drift out of sync. toolStrip1 has no items of its own and only holds items while a child's strip is merged into it. So checking toolStrip1.Items.Count > 0 tells me whether there is anything to revert. If toolStrip1 ever gets its own permanent items, this check breaks, so the comment should say why the check works. A test should switch between Melderia and non-Melderia children, and between none and one, and assert that there is no exception and that only one child's items are ever merged.